In the IDM sanitary code that builds the L-shaped outline from size2D_depth, size2D_t_v and material_t_for_side, one local called num3 holds the Y coordinate of the path vertices. The name gives no hint of what it stores, so the geometry is hard to read and review. Rename it so the code reads as plain coordinates. How the code behaves must not change.

Right now the block builds a GeneralPath from the origin. It goes out to size2D_depth + size2D_t_v.X and then up to a height made from size2D_t_v.Y, plus material_t_for_side when give_t_Right is set. It steps in to x, then sets num3 to the other height and closes along that level back to zero. num3 is always a Y value. Next to the local already named x, its name hides that fact, and you have to trace every LineTo to see it. I'm renaming it to y so each vertex reads as an (x, y) pair.

This is a rename only. The reassignment between the two heights stays as it is. I'm not splitting it into two locals, because that would change the shape of the code for little gain. Before settling on y, I need to check that no other local or parameter in that scope is already called y. After that, every use of num3 in this branch changes together. Other code needs no change. A test should confirm that the resulting Area is the same for both values of give_t_Right.